When a level rush is finished, the rush complete screen tells the player nothing about the run. It does not name the rush, its "cleared" banner is never filled in, and the total and best times are not shown. The rush-select buttons use their English display strings ("Red Rush" and so on) as localization keys. Nothing else can share those keys.

The wanted outcome is a complete screen that shows which rush was just played by its localized name, a CLEARED banner when it succeeded, the run's total time, and the best time kept for that rush. The select buttons and the complete screen should use the same rush-name keys.

Today `RushButtons` pairs each `LevelRushType` with a field prefix and a label such as "Red Rush". That one label serves three purposes. It is the name of the button child that `Child<MenuButtonHolder>` finds under the rush screen. It is the localization key handed to `Localized`. It is also the text written into the button. The rush part of the boot does not touch `menu._screenLevelRushComplete` at all, so that screen has no `_rushName` bound and its `clearedText` banner carries no text.

The complete screen needs a key it can build from the finished rush's type. A string like "Red Rush" is a poor key for that. I want one naming scheme, "Interface/RUSH_NAME_" plus an upper-case rush name, used by both the buttons and the complete screen. So the labels become RED, YELLOW, VIOLET, WHITE and MIKEY, and each button's key is built from its label. Each button's fallback text still reads the same as before: the first letter, the rest lower-cased, then " Rush". I prefer this to keeping the old labels and mapping them to keys separately, because it keeps one short name per rush.

The label is still the child-name lookup, so the button objects under the rush screen now have to be named RED, YELLOW and so on. Whatever builds those objects still needs a look and must use the same names. For the complete screen I bind `_rushName` to its "RushName" child with an empty key, since the real key is only known once a rush finishes and the screen sets it when it becomes visible. I move that child to be the first sibling, probably so the name heads the screen. I also set the banner's "Text" child to "CLEARED"; the screen decides whether the banner shows at all.

A test should run a full white rush to completion from a real boot. It should then check four things: the menu is in the `LevelRushComplete` state, the screen is active with the banner on, the rush name reads "White Rush", and both the time and best-time texts equal the formatted total. For the name to read "White Rush", the localization data probably has to define the RUSH_NAME keys, which needs checking.